When the XMP metadata of a PDF is saved and something fails partway through writing the new packet, for example while the XML document is serialized, the metadata stream is left empty or holding half a packet. The exception is swallowed, so the user gets no sign of this and the file quietly loses its existing metadata. If writing the new packet fails, the old metadata stream content should stay exactly as it was. A shorter new packet must still leave no stale bytes behind.

Right now the save path clears the Filter entry on xmpMetadataCosStream and truncates its InternalStream with SetLength(0) before anything else happens. Only after that does it write the opening xpacket marker, serialize xmpDocument.Root through an XmlWriter, flush, and write the closing marker, all straight into the live stream. The whole block sits in a catch that swallows everything. So if XmlWriter.Create, Save or a text write throws, the stream has already been emptied or partly written, and the caller never finds out. The truncation is there on purpose, so a shorter packet doesn't keep trailing bytes from the old one, and that has to keep working.

My plan is to build the whole packet in a MemoryStream first: the begin marker, the XML (still flushed before the trailer so the bytes stay in order), and the end marker. Only when all of that has worked do I clear Filter, truncate InternalStream and copy the buffer in with WriteTo. I could have written to a temp stream and swapped the stream object, but the code works through InternalStream and the dictionary entry, and swapping would probably affect other references to the stream. So I'll keep writing in place and just move the destructive steps later. The packet is small, so buffering it costs little.

One gap is still there. If WriteTo itself fails after the truncation, the stream can still end up damaged, but that is far less likely than a serialization failure. The catch-all stays as it is. A test should force serialization to throw and check that the old stream bytes and the Filter entry are unchanged. A second test should write a shorter packet over a longer one and check that no old bytes remain after the end marker.